Updating bindings for a view context that was never registered, or has already been unregistered, crashes with a null reference during iteration. Unregistering a view context can also race with other threads touching the shared registry, which corrupts it or throws. Both paths should handle these cases quietly, so views can be updated and torn down reliably.

Update iterates directly over GetBindingContext(viewContext). That lookup probably returns null when the view context has no entry, and a foreach over null throws. The cheapest fix is at the call site: coalesce to Enumerable.Empty<BindingContext>() so an unknown context simply updates nothing. I'll check that the file already imports System.Linq; otherwise the using has to be added. Changing GetBindingContext itself to return an empty list would also work, but other callers may rely on the null to mean "not registered", so I'm leaving its contract alone.

Unregister does a ContainsKey, an indexer read, disposal of each binding, and a Remove on the shared viewContexts dictionary, with nothing protecting that sequence. I'll wrap the whole block in a lock on ((ICollection)viewContexts).SyncRoot. Register and the lookup should probably take the same lock, which still needs checking. Bindings' Dispose presumably removes itself from the list, since the while loop relies on that; if Dispose reenters the registry, the lock is reentrant on the same thread, so that is fine. Tests should cover calling Update on an unregistered context without error, and calling Unregister twice.